Importing a shapefile whose companion files have lower-case extensions (.shp, .shx, .dbf) fails where file names are case-sensitive, because the importer only looks for upper-case names. Such sets should import the same records as upper-case ones, since many tools write lower-case extensions.

Today JFLtoSHP opens the attribute table and geometry files with IO.Path.ChangeExtension(sSHPfile, "DBF"), "SHP" and "SHX". That forces upper case, so on a case-sensitive file system KshpPole.shp can never find KshpPole.dbf. The same call appears in the form-writing path that reads the DBF fields, so that path needs the same fix. Probing a few hard-coded case variants would miss mixed case. I would rather list the files in the folder that share the base name and pick the one whose name matches case-insensitively. If none matches, I fall back to the upper-case name so the existing failure handling still applies.

For the test, I copy the existing KshpPole set into a subfolder with lower-cased extensions and import it through the .shp path. The records should equal the upper-case import from ",_GEOM" onward, because the _FOID values differ on each import.